In MagicCommandManager, three comments above the code that hides and clears the chain labels still carry a bracketed change-log prefix: an "###_ADD_###" marker, a date and an issue number. This is bookkeeping noise in the source and reads like a change log rather than an explanation. Each comment should keep only its plain description of why the chain text is hidden.

MagicCommandManager has the same comment in three places. Two are in else branches and one is right after the combo effects are destroyed with Destroy(_comboCHANCE_FX) and Destroy(_comboSUCCES_FX). In each place the code deactivates _magicChain and _unisonChain and sets their TextMeshProUGUI text to an empty string. The comment explains that this stops the "chain" label from appearing when no combo has formed. It is wrapped in a bracketed "###_ADD_###" tag with a date and an issue number. That tracking data belongs in version control history, not in the code, and it makes the useful sentence harder to read.

I'll drop the brackets, the marker, the date and the issue number, and keep the Japanese explanation word for word in all three spots so they stay consistent. I won't reword or move the comments, because the explanation is still accurate and useful next to the SetActive(false) calls. This is comment-only work, so behaviour doesn't change and no test is needed. It's probably worth searching the project for other "###_ADD_###" markers, but I'll leave that for a separate decision.